The click handler for this intersection-style tool repeats one pattern in four steps: snap to a line, read its two point numbers, orient them, then fill in the inputs. Each copy uses its own numbered names (obj, obj2, obj3, obj4, from2/to2, from3/to3, from4/to4). The names say nothing about what they hold and hide the fact that the four blocks do the same thing. I want the four blocks to use the same clear names for the snapped line and its endpoints. The tool's behaviour must stay exactly the same.

Right now each step of the handler calls drawArea.LayerMng.SnapToAndSelectEntity(typeof(DrawLine)) and keeps the result in a local with a generic, numbered name. Steps 1 and 3 use it inside an else branch. Steps 2 and 4 use it directly in the CurrentStep branch. Each block then reads GetPointNo(0) and GetPointNo(1), passes them by ref to CheckDirection along with the bearing that step needs, and uses the oriented values. Step 1 fills clickPointNos[0]. Step 2 fills bearing1 and data[1]. Step 3 fills clickPointNos[1], data[2] and data[3]. Step 4 fills bearing2 and data[3]. Only step 1 already uses plain from and to. The other steps add suffixes, probably so no name would ever clash.

Those suffixes are not needed. Each block sits in its own branch of the CurrentStep if/else-if chain, so its locals are sibling scopes. C# lets the same local name appear in sibling blocks. It only rejects a name that shadows or clashes with a local in an enclosing scope. So I can name the entity line in all four places and the endpoints from and to. The entity is always a DrawLine, so line says what it holds, and the four blocks read the same way. That makes the real differences stand out: which bearing is passed, and which data and clickPointNos slots get written.

I could also move the shared part into a helper that snaps, reads the points and calls CheckDirection. I'm not doing that here. The steps differ in which bearing they pass (brg, bearing1, bearing2), in whether they reset it first, and in what they write afterward. A helper would need several ref or out parameters and would mix a behaviour refactor into what should be a rename only. Keeping this to names means the compiled logic is unchanged and the change is easy to review.

The one real risk is scope. I need to check that the enclosing method, or any outer block around these branches, does not already declare a local named line, from or to. If it did, the rename would fail to compile, or, in a lambda or nested case, could mean something different. Step 1 already declares from and to inside its else branch and compiles, which suggests no outer from or to exists. line is new, though, so I still need to check for it. I also have to keep every later use inside each block in sync: the CheckDirection ref arguments, the clickPointNos[1] assignment and the IntegerText call in step 3. Otherwise a stale name such as from3 would be left behind. Nothing outside the method should need to change.

No behaviour changes, so the existing tool tests, or a manual run through the four steps, are enough. A useful check is that clicking a line at each step still orients the points the same way. That means clickPointNos[0] and clickPointNos[1] get the oriented start point, data[1] and data[3] show the same bearing text as before, and step 3 still keeps its bearing out of the input complete list.